The parcel-delivery extras test checks that after a parcel is loaded and paid, the match coin count equals exactly the shipment payout. That breaks whenever the match already holds coins earlier in the run, so the test fails for reasons unrelated to parcels. It should check that the match coins go up by the payout, not what the absolute value is.

Right now the test records `MainManager.Instance.Coin` before driving back to the taxi, and it asserts the total-coin gain against that baseline. For `core.MatchCoin`, though, it asserts absolute equality with `NecessaryInfo.Instance.ShipmentPassengerDriverCoin`. That assumption only holds if nothing earlier in the scenario awarded match coins. Once anything before the shipment adds coins, probably a pickup or a reward on the way, the assertion is wrong even though the parcel paid correctly.

I'll capture `core.MatchCoin` into a `taken` baseline at the same point the total coin count is read, right before `OnRightArrow_Down`. Then I'll assert the match coins equal that baseline plus the payout. This treats both counters the same way. Resetting `MatchCoin` before the delivery would also work, but it would hide state the game really has, so I'd rather not. The test should pin down that this delivery pays exactly one payout to both the total and the match counters. The ShipmentCoinPack and boarding checks stay as they are.